The wrapper reaches its native factory through a file-level alias, `Module1`. That name says nothing about what it points to, and the same alias appears in many wrapper files. The factory call should name its target class in full so readers can see exactly what is called.

Right now the file declares `using Module1 = Autodesk.Revit.Proxy.NS000012.HE007399.HE002454;`. The constructor builds `m_proxy` by calling `Module1.bwzg` with typeId, schema, dependencies, bindings, groupTypeId, isInstance and isHidden, then calls `System.GC.KeepAlive(this)`. The alias hides the real class at the call site. I could rename it to something more descriptive, but that still needs a using line in every file and still sends readers to the top of the file. Writing the full name once at the call keeps the file self-contained and matches how the other wrappers are being updated.

Before I drop the using line, I need to confirm that nothing else in this file refers to `Module1`. Any leftover reference would stop the build. The argument list has to stay exactly as it is. The three string parameters and the two bools can be swapped and still compile, so a careless edit would change meaning without any warning. I'm not changing what the constructor does. A test should check that the file builds and that a closure constructed with distinct argument values passes each value to the matching parameter of `bwzg`.